In the arrow label formatting, the branch that shows both the absolute value and the percentage builds its text from locals named s1 and s2. The names say nothing about what each part holds. Renaming them makes the label code easier to read and maintain, and the label output should stay exactly the same.

When both ArrowLabelsAbsolut and ArrowLabelsPercent are set, the label method formats dataPointLabel with the control's FormatString and NumberFormatInfo into s1. It computes valPercent as dataPointLabel divided by Math.Abs(Y1), times 100, formats that into s2, and appends "%" to s2. It returns s1 followed by the percentage in parentheses. The logic is fine. The problem is the opaque names, which make a reader trace each assignment to learn which string is the absolute part and which is the percent part. I'm renaming them to absoluteText and percentText. This is the same kind of tidy-up as renaming value1/value2 to lowerValue/upperValue in the percentile code.

This is purely a rename. Format strings, the percent calculation, the "%" suffix and the concatenation order all stay as they are. The locals are scoped to this branch, so nothing else has to change. A test should pin the combined label text for a known dataPointLabel and Y1, so I can confirm the output is byte-for-byte unchanged.